Leaving a weapon scene for gun selection, whether by the Escape/back key or the select-gun button, can carry slow motion into the next scene. Time.timeScale is global and outlives a scene load, so the next scene may run slowed. Every exit should restore normal game speed.

Right now the select-gun touch handler in M72Constructor resets Time.fixedDeltaTime to 0.033 before loading "Loading", but it never touches Time.timeScale. The Escape handler, guarded by firstTouch, resets neither. If slow motion is active when the player leaves, the reduced timeScale persists through Application.LoadLevel, so the gun selection and loading scenes run slowed. My fix is to set timeScale to 1 on both exit paths, and on the Escape path to also set fixedDeltaTime to 0.033 so it matches the button path. I do this right before the PlayerPrefs write and the load, rather than relying on the next scene's Start, because other scenes probably do not reset time themselves.

The same two exit paths exist in the other constructor classes, so each one needs the same reset. A few of them (Mk38, Spas12, MaximM4) use 0.02 on Escape, and PIAT's button loads GunSelection4. A test should enter slow motion, press Escape or the button, and check that the next scene starts with timeScale 1 and the expected fixed step.